The code that shows an asset's audit time in local time uses the vague variable names `timediff` and `temptime`. Readers have to rely on the nearby comment to see what each value means. The names should say what they hold, and what is displayed must not change.

Today, when `currentAsset.AuditTime` has a value, the code treats it as UTC. It asks `TimeZoneInfo.Local.GetUtcOffset` for the offset at that moment, adds that many hours and writes the result's `ToString()` into `AuditTimeValue.Text`. The logic matches the comment above it, where an 08:00 audit on a UTC+2 device shows as 10:00. The problem is the names. `timediff` hides the fact that it is the local offset from UTC, and `temptime` hides the fact that it is the audit time converted to local time. I'm renaming them to say exactly that.

I'm deliberately not changing the calculation. For example, I'm not switching to `ToLocalTime` or to adding the `TimeSpan` directly, even though the code invites it. `ToLocalTime` could behave differently depending on the value's `DateTimeKind`, and this is meant to be a readability change only. Both variables are local to this block, so nothing else needs updating. A test should confirm that the displayed text is unchanged, for instance that the UTC+2 example from the comment still shows 10:00.